The phone tests each carry their own helpers for the same jobs. The More tests have one to capture what the phone prints and one to get back to the More tab. The Overview steps have their own print capture, a go-back-to-a-page loop and a screen-line splitter, which the fire-ban tests borrow. These copies behave slightly differently. The More tab reset also ignores modal pages, so one failing test can leave the next starting on the wrong screen. I want one shared, consistent set of steps that every test class uses, with a reliable return to a tab's root page.

Today the More tests define two internal helpers. RunAndListen swaps Console.Out for a StringWriter, runs a command, and returns what was printed followed by the screen. MoreTab runs "tab Mer", presses back up to five times while the current tab's stack has more than one page, then runs "tab Mer" again and returns that screen. The Overview steps have their own Printed, which returns only the printed text and not the screen. They also have BackTo<T>, which presses back up to six times until a page of type T is on top and asserts it, and Lines, which keeps the lines after the first "== " title line with only a trailing '\r' trimmed. The fire-ban tests reach into OverviewSteps for these, so a test class depends on another test class's helpers.

The weak spot is the reset. MoreTab only looks at the tab's navigation stack, so a modal page left open by a failed test survives it. BackTo<T> depends on the page type and not on a route, so every caller must know which page is that tab's root. Having two Printed helpers with different return values is also an easy source of confusion.

I'll put one static Steps class next to PhoneFixture, where every test in the "phone" collection can already reach it. Home(host, tabRoute) switches to the tab, then presses back up to six times while either the Shell's modal stack is non-empty or the tab's stack has more than one page, and returns the last screen. Printed keeps the More tests' form, printed text followed by the screen. Callers that only check for an "[open]" line still pass with the extra text after it. Lines takes a start prefix and an optional end prefix, so the Overview callers pass "== " to get their old behaviour. I also add a Db accessor through ViewModelLocator for the other tests that will need the store. Moving the Overview helpers into a shared base class would also work, but the fixture file is the one thing every test in the collection already depends on, and a static class avoids inheritance.

There are edge cases. Home returns the screen of whichever command ran last. That is the back screen when pages had to be closed, not a fresh tab screen as before. The first More test checks for "== MoreTabPage", so the final back has to land there. If six presses are not enough, Home stops quietly. BackTo asserted the page type, so ShowDevicePosition keeps its own IsType check after calling Home. The new Lines trims both ends of each line, not just '\r'. Overview rows filtered on a "- " prefix and the fire-ban slices such as lines[1..5] probably still match, but indented lines are worth a look.

Other files need updating too. MoreTests switches to Constants.Routes.MoreTab, which probably resolves to the same "Mer" route. OverviewSteps loses Printed, BackTo and Lines, and its ShowDevicePosition uses Home. FireProhibitionTests calls Steps.Printed, Steps.Lines with "== ", and Home on the Overview tab in its finally blocks. The fixture file needs the Helpers and Services usings.

The tests themselves should show that the reset holds. After a test leaves a modal open, such as the fire-ban page or the feedback page, the next test should start on the tab's root page. Lines with "== " should give the same notice and forecast rows as before, and captured "[open]", "[email]" and "[toast]" lines should still appear in Printed's output.